The visible-devices receiver page still logs its UI actions with action names (Tap and Check) that the logging enum no longer has. The page probably no longer builds, and its logs would not match the wording that LogUtility picks for each kind of action. The "move devices to list" button, the "select all" checkbox and per-row check toggles should log under the current action categories. Then navigation logs read the same as on the other pages, and the project compiles again.

On this page, `LogUtility.NavigationLogging` is called in four places. The `abMoveDeviceToList` callback passes `ChangeUiActionType.Tap`. `CbSelectAll_CheckedChanged` passes `ChangeUiActionType.Check`. `UpdateItemCell` passes `Check` twice: once on the normal checked-changed path and once in the catch block that logs the exception message. The `ChangeUiActionType` enum lists Push, Pop, OpenPopup, ClosePopup, ChangeToggled, ButtonClicked, HardwareButtonClicked and ClearChild. Tap and Check are not among them, so these calls probably fail to compile. The enum's doc comment says LogUtility chooses its "from/to/on" wording from these values, so the category matters for the output as well as for the build.

The fix is to map each call to its real meaning. The button callback becomes `ButtonClicked`, which LogUtility formats as "{type} {element} on {PageName}{comment}". The checkbox and cell toggles become `ChangeToggled`. I could add Tap and Check back to the enum as aliases instead. I won't, because each new member would need its own handling in LogUtility's switch, and it would keep two names for the same action. I'm keeping the catch block in `UpdateItemCell` on `ChangeToggled` so it matches the method's other log call. The error itself is still shown to the user through `UserDialogsInstanceAlert`.

Other pages carry the same stale names and need the same cleanup. The markers edit page uses `UI_ButtonTap`, and the child-page disposal code uses `Clear`, which should become `ClearChild`. Any remaining references to removed members still need a search across the project. A test should confirm the project builds. It should also check that tapping `abMoveDeviceToList` logs a line containing "on ReceiverListOfVisibleDevicesPage" together with the devices count. Finally, it should check that toggling a row or select-all logs under `ChangeToggled` with the checked state in the comment.